The trading dialog disagrees with itself about what a purchase costs. The buy label doubles the item price, the total line shows the plain price, and the charge applies the trader's buy rate from Balancing. A player who holds exactly the charged amount is refused, and the dialog stays open. The bought and sold counters also record the wrong quantity on a partial trade: they count what is left of the stack, not the amount traded. The label, the total and the charge should all show the same price. Having exactly the cost should be enough. The statistics should count the amount the player picked.

Today a buy shows three different prices. The description line hardcodes price * 2. RefreshAmount computes the total as mAmount * price with no rate. ConfirmTrade checks gold against, and charges, mAmount * price * Balancing.GetTraderBuyPriceRate(). If the rate is ever anything but 2, the label is wrong, and the total is wrong on every buy unless the rate is 1. The affordability check uses a strict "greater than", so a player whose gold equals the cost fails and the dialog stays open. The statistics add mTradeItem.stackCount after the split, and on a partial trade that is the remainder, not what changed hands.

I'll make the rate the single source. The description uses GetTraderBuyPriceRate(), and RefreshAmount multiplies by the rate when mBying and by 1 on a sell. One catch: both the buy and the sell setup call ShowDialog before setting mBying. ShowDialog probably calls RefreshAmount to fill the first total, so with the rate now hanging off mBying, that first total would use the previous dialog's direction. I'll set mBying before ShowDialog in both paths rather than patch the total afterwards. A hardcoded multiplier in RefreshAmount is the other fix the code hints at, but it would repeat the label's mistake.

The gold check becomes >=, which matches the subtraction that follows and cannot push gold below zero. For the statistics, itemsBought and itemsSold take mAmount. That is the same quantity buyAmount and sellAmount are already computed from, so the four counters agree with each other.

Tests should pin down several things. The sell total for one item equals the plain price. A buy's total and label use the trader rate. Buying with gold exactly equal to the cost succeeds and closes the dialog. After a partial sell, itemsSold equals the amount chosen, not the stack left behind. One case should open a sell straight after a buy (or the reverse) to confirm the first total shown uses the right direction.